Alarms raised through the alarm manager, such as client notices and server error messages, are only queued. They do not appear until something else happens to open the alarm window. Each alarm should show as soon as it is raised. On a network-failure resend offer, the confirm button should send the request again.

Right now `Enqueue` only adds the alarm to `alarms`. Nothing in it opens `WindowType.MessageBoxGUIResultAlram`, so a raised alarm sits unseen. The alarm window already picks up new alarms in `Update` while it is open. Its `OpenWindow` waits for a box and closes on the next frame if nothing is queued. So the fix is for `Enqueue` to open the window through `GUIManager.instance` after adding the alarm. Because the alarm is added first, the window has something to show when it opens. I guard against a null `GUIManager.instance` so alarms raised before the GUI exists are still queued. Calling `OpenWindow` while the window is already open resets `shownData` and redisplays, so I still need to check that this doesn't disturb the box currently on screen.

For the resend offer, RESEND is the same as OK. Setting `confirmResultType` to RESEND is therefore probably redundant, and `isResendOffer` alone marks the offer. I'll update the doc comment to say this. A test should check that enqueuing an alarm opens the window, and that confirming an ERROR_NOT_CONNECTED_NETWORK alarm that has a handler resends the request.